The ad demo scripts keep their ad controller in a field named `x`, so it is hard to tell what each tap handler acts on. Readers of these small examples should see at a glance that the field holds a banner or an interstitial.

Right now clickToHideBanner keeps the AdmobVNTIS component in a private field called `x`. Start fills it with a lookup of "AdmobVNTISObject", and OnMouseDown calls `x.hideBanner()`. It works, but the one-letter name says nothing, and the sibling scripts use the same `x` for the same reference. In the interstitial scripts `x` holds a different type, so one letter means two different things. I am renaming the field to `banner` here, because the type is AdmobVNTIS and the script acts on the banner. The interstitial holders become `interstitial`. I am not changing the find-by-name lookup or the string GetComponent, only the name.

The field is private, so renaming it cannot break other code. That is not true for buttonScript's public static field. Every external use of it has to move to the new name, so I still need to search the project for those. While I am in that file I am also fixing the `btn_typebegen` typo. Behavior stays the same. Compiling the project and tapping each demo object to check that it still hides or shows the ad is enough to confirm it.